In the Outlook add-in's sending code, a few small helpers store a value in a local variable only to return it on the next line. This adds noise and triggers code-analysis warnings. They should return the expression directly, with behaviour unchanged.

Two helpers in the sending code follow the same pattern. In ignoreMessage, a bool returnValue is set to true and then returned. In PrepareNewESigDocuments, the filtered sequence of message.ESignatureDocuments, where IsLinked is false and IsIncluded is true, is stored in sdocuments and then returned. Neither local adds meaning the expression doesn't already carry. Both are the "assign then immediately return" pattern that analyzers flag. Returning the expression inline is the smallest fix and changes no semantics.

The LINQ query stays lazy either way, so deferred evaluation is the same as before: callers still enumerate when they iterate, just as they do now. ignoreMessage still always returns true, and its hook-style signature stays the same, so any delegate binding is unaffected. This is part of a wider cleanup, so similar spots in other files probably get the same treatment. No new test is needed, but existing tests around sending and e-signature attachment preparation should still pass. A check that only included, unlinked documents are yielded would pin this down.